When autostart tasks are added one after another, the OS configuration ends up inconsistent. The counter the configurator creates keeps the tick it got from the first sample time. Each alarm keeps the cycle count worked out when it was created, even after a finer sample time has shrunk the tick. For sample times 0.01, 0.025 and 0.004 s this gives a 0.01 s counter with cycles 1, 5 and 4, which is wrong for two of the three tasks.

The wanted outcome is that the configurator's own counter ticks at the greatest common divisor of all sample times so far. Every alarm it created should count its sample time in that tick. A counter that came with the configuration must keep its own tick, and new alarms on it should be counted in that tick.

Today `AppendAutostartTask` adds the sample time to `tickDurations` and calls `DetermineTickDuration`. That call recomputes every entry in `calculatedAlarmCycleTimes` and rejects a zero, negative or NaN sample time, but its return value is thrown away. When no counter exists yet, the counter-creation path builds one with `OsSecondsPerTick = DetermineTickDuration()` at that moment, and nothing touches it again. Each new alarm autostart gets `OsAlarmCycleTime = calculatedAlarmCycleTimes[sampleTime]` once. The existing comment admits that earlier alarms are not rewritten when the tick shrinks. So the counter reflects only the first task, and each alarm reflects whatever tick was current when it was created.

The values are already recomputed on every call, so the fix is to apply them to everything this configurator owns, not only to the newest alarm. I'll keep a reference to the counter I create (`createdCounter`, which stays null when the configuration brought its own). I'll also keep a list of the autostarts I create, each with its counter and task sample time. At the end of each append, I set the created counter's `OsSecondsPerTick` to the tick I now capture from `DetermineTickDuration`. Then I rewrite every tracked autostart's cycle time. This is cheaper and less fragile than re-scanning all `OsAlarm` entries in the module. It also leaves alone any alarms I didn't create, such as user-defined ones with their own cycle times.

The subtle case is a counter that already existed. The comment says such a counter is never replaced or retuned, and that stays true. But then counting an alarm in the GCD of only this configurator's sample times is wrong, because the counter ticks at its own rate. Take a second configurator that appends 0.02 s onto an OS whose counter ticks at 0.001 s: the table would say 1, and the right answer is 20. So the cycle-time helper uses the counter's own `OsSecondsPerTick` and rounds `sampleTime / tick` for a foreign counter. It falls back to the table when the counter is null, is the created one, or has no usable tick. The `!(tick > 0)` form also sends a null or NaN tick to the table. Rounding, rather than truncating, guards against floating-point ratios like 0.025/0.001 landing just under 25.

I'm deliberately not retuning a foreign counter even when its tick doesn't divide a new sample time. The rounded count is the closest fit, and changing a user's counter would silently alter their other alarms.

Downstream consumers that read the counter tick and alarm cycles probably need a look too, since their results change once earlier alarms are rewritten. The XCP event-channel setup derives time cycles from the system counter's resolution and the alarms' counters. Its tick-factor arithmetic and its null handling for a missing OS configuration should be checked alongside this.

The existing test of the greatest-common-divisor tick should now expect a 0.001 s counter and cycles 10, 25 and 4 for 0.01, 0.025 and 0.004, not 0.01 and 1, 5, 4. That proves the earlier alarms were rewritten. A second configurator appending 0.02 s onto that pool should leave the counter at 0.001 and add an alarm with cycle 20. That pins down both that the existing counter is kept and that the new alarm is counted in its tick.